Closing or disposing a native IfxConnection that still has an active transaction and an open data reader does not end cleanly. The reader can keep the connection busy while the transaction is being rolled back. What's wanted is for Close and Dispose to always leave the connection Closed with the reader closed, and to roll back the uncommitted work. Otherwise pending changes could persist or reach the next user of the pooled handle.

The connection's close path first ends any open chain. Next it disposes the live transaction, or calls RollbackDeadTransaction if the transaction was collected. Only after that does it walk the weak command cache and close the commands, including _xmlSchemaCommand through CloseFromConnection. If a reader from one of those commands is still open, the connection is probably still in an Executing state when the transaction's Dispose tries to roll back. The rollback can then fail or be refused, and the uncommitted insert may survive. So the ordering is the cause. I will move the transaction block to after the command cleanup and before the isolation level is reset. I am not adding a special case inside the transaction wrapper, because closing the commands first handles every reader. Because an earlier step may already have recorded an error, the transaction catch should keep the first one (error ?? e) and not overwrite it.

The test needs a file database with a table. For both Close and Dispose it should begin a transaction, insert a row, open a reader inside the transaction and read from it. It then closes or disposes the connection and asserts that State is Closed and reader.IsClosed is true. A fresh connection should then count zero rows, which proves the rollback happened.